Stopping all probes can fail when the tunnel shuts down while the probe queue is still adding or removing probe states or probers. The loops then run over collections that are changing underneath them. Shutdown should stop every probe reliably, without throwing, whatever the queue is doing at that moment.

StopAllProbes loops directly over _probeStates.Values and calls StopProbing on each entry. StopProbing cancels the token source and then loops over probeState.Probes to dispose each prober. The comment I'm adding records why this is a problem: StopProcessing runs on the caller's thread, not on the queue. So the queue can add or remove entries in the map, or change a state's probers, while these loops are running. With ordinary collections that probably throws an InvalidOperationException partway through, and the remaining probes are never stopped.

The smallest fix is to loop over a snapshot in both places, using ToList on the values and ToList on Probes. Marshalling the stop onto the queue would also work, but a caller wants the stop to take effect immediately, and the queue might be busy. Taking a snapshot still races a little. A probe added after the copy is not stopped, and ToList on a collection being written at that very moment could still fail, so the collection types are worth checking. A test should stop the tunnel while probes are being set up and check that no exception is thrown and that the tunnel reconnects.